The container's ValidateData gives the wrong answer. It reports success when some of its five sub-items (three spolka, two dzialalnosc gospodarcza) are not actually valid, so the form's check cannot be trusted. It should report true only when every sub-item is valid.

Right now the container returns true as soon as any item's ValidateData returns false, and its doc comment says exactly that. The item side is inverted too. When an item is not all empty, it runs ValidateNotEmpty and returns err_provider.HasErrors, which means true when there are errors. When it is all empty, it returns true. The meanings cross, so the combined result is unreliable. The cause is polarity in both places, not missing checks. I am normalising so that true means valid everywhere: the item returns !err_provider.HasErrors, and the container ANDs the five results. I am not re-inverting at a single call site, because that would keep the confusion alive.

Some edge cases stay as they are. An all-empty item still counts as valid. The && chain short-circuits, so after the first failing item the later ones never run ValidateNotEmpty and may not show their errors. Callers of this ValidateData probably compensated for the old meaning and still need a look. Tests should cover these cases: all items valid gives true, any single invalid item gives false, and empty items count as valid.